The font manager crashes when it downloads a font family or a single font. Several of its log messages call the private Decode helper with an empty or short key. Decode reads the first characters of the key without checking its length, so the download callbacks throw. Those callbacks are where archives get extracted, fonts reloaded and listeners notified. A short or empty key should leave the text as it is instead of throwing. The helpers this file uses for paths, downloading, archive extraction, layout-cache invalidation and the fallback font extension have been renamed elsewhere, and this file has to be updated to match so it builds again.

Decode builds a seed character from key[0], key[1] and more, but it never checks the key's length first. Many call sites pass an empty key. The log line after a family download completes is one, and so are the "Decode("r", "")" suffix in the single-font URL and the leading "Decode("", "")" fragment of the log line after extraction. With an empty key the first index already throws. Any key shorter than the characters the seed reads fails the same way. The single-font URL breaks before the download even starts. In the family path, the completion callback breaks while building its first log line, so the archive is never extracted, LoadLocalFonts never runs, and FontsChanged is never raised.

I add a guard at the top of Decode. If the key is shorter than 4 characters, it returns the value unchanged. The seed reads the first characters of the key, and 4 is the bound I choose for the guard. Returning the input is the least disruptive option. Most of these strings only feed Logger output, and the one that feeds a URL then stays whatever literal was written. Throwing a clearer exception would still abort the callbacks, and the callbacks are the real problem. Changing every caller to pass a longer key would be more churn and would not protect future callers.

Edge cases are simple. An empty value with an empty key returns an empty string. A key of exactly 4 characters takes the normal path as before. Keys of 4 or more characters behave exactly as they do now, because the guard only affects the short ones. I don't try to read or change any of the encoded literals.

The second part is mechanical. The types this file calls have been given readable names in other files. The fonts folder and fonts URL now come from AppPaths.FontsFolder and AppPaths.FontsUrl. The download helper is now Downloader.DownloadFile, with the same argument order: url, the false flag, the target path, and the completion callback. Archive extraction goes through WelreLio.Sys.ZipUtil.Extract with the same three arguments. The layout-cache reset is now LayoutCache.Instance.Invalidate(), and the fallback extension is FallbackFont.Extension. I add a using for Ixlerio.Typography, probably because LayoutCache or FallbackFont lives there. I should confirm which one so the using isn't redundant. The Logger calls, the Logging alias and the event-args type keep their current names, because they weren't part of the rename.

Every reference to the fonts folder has to move together. That covers LoadLocalFonts (the existence check and the directory enumeration), the family directory for downloads, and GetCachedFontPath. If any one of them is missed, the build fails, or fonts get written to one place and read from another. I also want to check that the renamed members keep their old semantics. In particular, FontsUrl should still end in a way that lets archiveName or safeName be appended directly, and DownloadFile should still invoke the callback on completion.

For tests, I want to pin down that Decode returns its input unchanged for an empty key and for a 3-character key, and that its output for a 4-character key matches what it produced before. Because Decode is private static, this either goes through reflection or through the public download paths, where I check that the completion callback extracts the archive, calls LoadLocalFonts, removes the pending entry, invalidates the layout cache and raises FontsChanged with false for families and true for single fonts. I also want a check that the single-font URL is built from the fonts URL, the safe name and the fallback extension without throwing.